ParseQName in the recovering parser uses cryptic locals: q, l and p. Worse, p first holds what later turns out to be the prefix, and l holds the prefix only after the colon is seen. Readers trip over this while checking the QName fallback logic. The variables should get names that say what they hold, with behaviour left exactly as it is.

Today ParseQName saves the start offset in q and reads an NCName into p. If a colon follows, it moves the first name into l and reads the local part back into p. If p ends up null, or another colon follows, it clears both, returns null when nothing name-like was read and the next byte is not ':', and otherwise runs ParseNmtoken. It then takes the text from q to cur as the whole unprefixed name. At the end, prefix gets l and the function returns p.

I want a pure rename, not a restructure: q becomes start, l becomes prefixName, p becomes localName. I'll also update the comment that mentions "re-reads ... from q" so it matches. I'm keeping the shuffle where the first NCName is read into localName and moved to prefixName after the colon, because it mirrors the parse order and changing the flow risks altering cases such as "a:b:c" or a trailing colon. Nothing outside this method changes. Existing tests for plain names, prefixed names, "a:b:c" and an empty local part should still pass unchanged.